The electric impulse hazard can get stuck jittering at either end of its track instead of reversing cleanly. When it overshoots an end by enough that a frame's move does not bring it back inside, it flips direction again the next frame and stalls just past the end. This shows up more easily at higher time scales, where each frame moves it further. The spark should always turn around once and travel back across its path.

In Update, the script moves the object along Vector2.right by Time.deltaTime*Speed while Inmove is set. It then negates Speed whenever localPosition.x is beyond BackPosition.x or StartPosition.x; which side counts as beyond depends on Dir. The check looks only at position. A large frame step can push the spark well past an end. Reversing and moving one step may then leave it still out of range, so the next frame flips Speed again and the spark oscillates outside the bounds. I could clamp the position back to the end point, but that would cause visible snapping. Instead I add a condition to each bound: only flip when Speed still points outward past that bound (Speed > 0 or Speed < 0, mirrored for Dir). Once reversed, the spark keeps heading inward however far it overshot.

A test should make the spark overshoot at a raised timeScale. It should then drop timeScale sharply for a number of frames and assert that the spark ends up back inside the end it passed. Time.timeScale should be reset to 1 afterwards.